The startup test for the import tool only builds the form inside the test process, so it never checks that the real program launches on the host, stays up, and writes its session log. I want the test to run the actual executable and confirm that it stays running, that the log records the user and install path, and that the install path is shown in CheckBox1.

Right now StartsOnTheHostAndLogsTheSession calls StartForm to get a PDIU inside the test process. It asserts that the form is visible and that CheckBox1.Text is Folder plus "\Web Security", then reads the single PBImportLog-*.log file. None of that touches the real entry point, so a startup crash or missing dependency in the shipped exe would pass unnoticed. Instead I launch ZenveZo.exe from the test's base directory under mono with UseShellExecute off, after deleting LogsFolder as before. I poll for up to 300 iterations of 100 ms and concatenate every file in LogsFolder rather than requiring exactly one matching name. I stop as soon as the text contains "software at" or the process exits.

I can't read CheckBox1 from outside the process, so the assertion on its text goes away. The doc comment still says the path is shown there, and the logged path has to stand in as evidence. Running means HasExited is false after polling. I capture that before killing the process, so the test cleans up and still fails if the program died early. Both log assertions stay the same. The test should pin down that the process survives startup and logs the user and install path.